Byte-range requests on stream-backed resources are broken. A single range larger than the internal copy buffer returns more bytes than asked for, so the body no longer matches the requested slice. Multi-range requests produce a `multipart/byteranges` body that clients cannot parse: there is no line break before each delimiter and no closing delimiter. Both kinds of request should return exactly the requested bytes in a correctly framed response, so range-aware clients and download resumers work on large files.

In the range-copy loop, each `stream.Read` asks for `tmpBuffer.Length` whenever the whole range `length` exceeds the buffer, or for `length` otherwise. It never looks at what remains. For any range longer than `__COPY_BUFFER_SIZE`, the last read can therefore take up to a full buffer. `readData` then overshoots `length`, and bytes past the end of the range get written. Small ranges hide this, which is why a 5000-byte resource never showed it. The fix is to base the read size on `length - readData`.

For multiple ranges, `partBoundary` begins directly with `--boundary`. Each part's data therefore runs straight into the next delimiter, and nothing writes `--boundary--` after the last part. I'll put `\r\n` in front of the delimiter and write the closing delimiter once all parts are sent. The leading CRLF before the first part acts as preamble, which is acceptable. I'll take the boundary from `_ContentType` after the `=`, so no extra variable is needed. The delimiters and per-part headers also make any precomputed `_ContentLength` wrong. I'll set it to -1 so the response is probably sent chunked, rather than computing the exact framed size up front.

The test resource grows to 300000 bytes. It should check a 200000-byte range byte-for-byte, which is probably larger than the buffer, and it should check that a two-range response ends with the second part's `Content-Range` header, its two bytes, and the closing delimiter. A range starting past the end should still give 416.